The forms test that looks up a patient by name and imports them into the prescription window does not fill in the doctor and fee shown in the window's status bar. It also does not check that no message box comes up. It should run with realistic status-bar values and fail if any dialog appears, so that a silent prompt can't hide a regression.

Today 数据库查询_按姓名查找并导入处方窗体 builds a fresh database and takes Frm_针灸处方 from My.MyProject.Forms. It types two patients, 王五 and 李四, and imports 李四 back, then asserts only the name, complaint and 血压2 fields. The prescription window's status bar items 1 and 2 normally hold the doctor and the fee, but the test leaves whatever is there. The import path probably reads these values, so an empty or stale fee could trigger a message box or skip logic without the test noticing. Nothing here catches dialogs either.

I will create a 对话框应答 at the start so every message box is recorded and answered instead of blocking. I will set ChuFangJianStatusBar.Items(1) to "医生" and Items(2) to "35" before the loop. At the end the test should assert that dlg.消息 is empty and then dispose the responder. I will dispose it explicitly rather than with a Using block, so that the existing structure of the test stays as it is.